The game-side types and namespace that carry the "Zaldara" prefix are being renamed to "Tianyu" across the client: the battle singleton, the battle manager, the network manager, the AI cell, unit, actor, NPC, monster and player classes, and the common plugins namespace with its unit properties. The map UI still refers to the old names, so it stops compiling once they are gone. The map UI should build against the renamed types and behave exactly as it does now: opening and closing the map, unit markers, NPC icons, transport regions, seeking and route dots.

Today the map UI is tied to the battle layer through the Zaldara-prefixed names. It keeps its unit dictionary as ZaldaraAICell values. It reads map width and height from ZaldaraBattle.Instance. It resolves NPC function ids by casting unit properties to ZaldaraCommon.Plugins.ZaldaraUnitProperties. It checks regions for ZaldaraCommon.Plugins.OpenGateAbilityData. It picks marker images by testing a unit against ZaldaraAIActor, ZaldaraAINPC, ZaldaraAIMonster and ZaldaraAIPlayer. It gates route drawing on ZaldaraBattle.IsCity. When the map closes, it calls DoNoviceGuideCache and CloseUIDoStory on the battle instance.

The need is simply that those names are going away. The battle class is now a partial class named TianyuBattle. The plugins namespace is TianyuCommon.Plugins, with TianyuUnitProperties, TianyuSceneProperties and TianyuUnitData. The battle manager, the net manager and the AI unit classes follow the same pattern. Every reference here has to move to the new name, or this file breaks the build. I want the change to be purely nominal. No condition, null check, call order or argument should change.

I could put type aliases at the top of the file, mapping the old names to the new ones, and leave the body alone. The rename across the other files is done in full, though, and using directives are switched to the new namespace. Aliases would keep the old vocabulary alive in one corner and make later searches misleading. So I'll replace the identifiers in place, including fully qualified ones like TianyuCommon.Plugins.OpenGateAbilityData and TianyuBattleManager.Templates.GetUnit.

There are a few things to watch while doing it. The type tests in __GetSmallMapPointFromUnit form an if/else chain. An actor type may well be a subtype of the player type, so I keep the order as it is, with the actor test first, then NPC, monster and player. That way each unit still gets the same marker as before, and actorNode still holds the latest actor clone. The player branch compares Force with TianyuBattle.Instance.ActorForce() behind the same null check on the instance. The IsCity checks in the route drawing and in ClearSeekLine must stay matched, as the comment there warns. A blind text replace also must not touch string literals or Lua keys such as "textConfig/NpcIcon" and "NPCFUNID_", or the Chinese comments. Only Zaldara-prefixed identifiers change. The foreach over _mUnitList.Values declares its loop variable as the unit base type, not the cell type of the dictionary. That stays an explicit cast to TianyuAIUnit, so it keeps its current runtime behaviour.

Other callers still need a look: anything that passes units into AddUnit or UpdateImg, or reads the map through the old names. The parameter types become TianyuAICell, so those callers have to pass the renamed types too. The rest of the client is being renamed at the same time. GamePlayMgr and TargetInfoHud switch to TianyuBattle and TianyuNetManage, and the battle partial class switches its own field and property types. I should grep the whole project for any Zaldara identifier left behind, and for scenes or prefabs that might reference the old class names by string.

For checks, the main gate is a clean compile with no remaining Zaldara identifiers. After that, a manual run through the map matters. Opening the map in a city should show NPC icons from the NpcIcon table and transport and gate regions, with "notmap" regions left out. Player markers should differ for own force and other force, and monsters should be absent. Clicking a point should seek, and clicking an NPC entry should talk or set mSeekNpcId. Closing the map should resume a cached guide step and the story. A cross-scene transport should still stop the seek before changing scene.